The old leaderboard page opens but never shows anything. The weekly, monthly and all-time lists arrive from the server and the code walks through them looking for the player, yet no name or score ever reaches the screen. The page should list the top entries in its rows and use the last row for the player's own name and points. Rows with no data should be blank. When nobody is logged in, the player's row should stay empty. Right now the leaderboard is useless to players even though the data is already there.

At present `ResetLeaderBoard` loops over `LBDetail` with an empty body. `ListUserNames` picks the weekly, monthly or all-time list from `CONTROLLER` and walks every entry except the last. When an entry's `UserId` matches `CONTROLLER.UserID`, it records the name and points and sets `userFound`. It then checks the last element on its own, and it has a few `Length>10` branches that are empty. Nothing in any of these paths writes to a label. The matching logic is all in place; only the output is missing. The tests also only looked at `CONTROLLER.WeeklyList` and `AllTimeList`, so they never noticed.

Each `LBDetail` entry needs to hold its two labels and know how to fill them. I'm putting `UserName` and `Points` on `LeaderBoardDetails` with a small `Show(userName, points)` method. The other option is to reach into labels by name from this file, but that would repeat the same two assignments at every call site across three near-identical branches. With `Show`, each empty spot in the existing structure becomes a single call. Rows 0 to 9 are the top list and row 10 is the player's own row.

`ResetLeaderBoard` should blank every row. `ListUserNames` already calls it first, so any row the current list doesn't reach stays empty instead of keeping a previous tab's data. Inside each loop, row `i` shows entry `i`. If the last element belongs to the player, row 10 shows it. If `userFound` is set, row 10 shows the recorded name and points. Because `username` and `points` are passed to `Show` only under `userFound`, the compiler's definite-assignment check will reject them as they stand. I'm initializing both to `string.Empty`, which is harmless. Finally, when `CONTROLLER.UserID` is "0", meaning not logged in, row 10 is cleared explicitly.

There are edge cases. The comment already notes that each list must have at least one entry, because the last element is read directly. I'm not changing that. The loop writes `LBDetail[i]` for every `i` below `Length-1`, so I still need to check how long the server's lists can be against the size of `LBDetail`. The `Length>10` branches stay empty. When the player is both found in the loop and is the last element, the loop result wins, since it is written later. That is acceptable because both refer to the player's own entry. A null list skips its branch entirely, leaving the rows blank after the reset.

The scene or prefab has to wire `UserName` and `Points` for each `LBDetail` element. Without that, `Show` will hit null labels. Whatever builds the leaderboard objects for tests needs to create the "LeaderBoard/LBDetail n/UserName" and "/Points" labels.

The tests should check what is on screen, not the controller. In the online test the weekly list has Ann with 120 points, so row 0 should read "Ann 120". Row 1 should be empty, meaning both labels are blank. Row 10 should show Ann again as the player's own row. A splash-page test should confirm that when the player isn't logged in, row 10's `Points` label is empty after the preload page runs briefly.